The form code that fills the backups combo box and handles the selected backup is hard to follow. Its local variables have meaningless names such as list, list2, array, directoryInfo2 and backupCatalogue2, so a reader cannot tell at a glance which list holds dates and which holds catalogues, or which array ends up sorted. I want these locals to have names that say what they hold, so the method can be reviewed and safely changed later. Behaviour must stay exactly the same: same backups listed, same newest-first order, same messages, same selection handling.

When the combo box is empty, the method builds a DirectoryInfo for the path from BackupCatalogue.GetBackupCataloguesPath(). If that folder exists and its Name differs from a StringStore entry, it walks each subdirectory and tries to build a BackupCatalogue from it. On success it records the catalogue's LastBackup in one list and the catalogue in a second list. An InvalidMbdbException produces a MessageBox naming the skipped folder. It then turns the catalogue list into an array, calls Array.Sort with the dates array as keys and the catalogue array as items, and adds the catalogues to the combo box from the last index down to zero. After that come a trailing StringStore entry and the updated help link text. Further down, the selected item is cast to a BackupCatalogue, its Directory is checked, and it becomes currentCatalogue.

The trouble is naming, not logic. directoryInfo and directoryInfo2 differ only by a digit, but one is the root backups folder and the other is a single backup folder. list and list2 are parallel lists whose pairing drives the sort, and nothing in their names says that. array is the one that ends up sorted, while the key array is a temporary from list.ToArray() that is thrown away. backupCatalogue2 exists only to avoid clashing with backupCatalogue inside the loop. So I'll rename them to backupsFolder, folder, backupDates, catalogues, sortedCatalogues and selectedCatalogue. Each name says what the variable holds, and the sort call then reads as sorting catalogues by their dates.

I could restructure the code instead, for example by sorting catalogues by LastBackup directly, or by ordering them descending and dropping the reverse loop. That would read better, but it changes how ties and ordering behave. Array.Sort on keys is not a stable sort, so I can't assume the output for equal dates would be identical. A pure rename keeps the executed code identical, which is what I want for a readability pass. A restructure can come later, once the names make its intent clear.

The edge cases are the ones the code already has, and I'm leaving them as they are. If the root folder is missing, both lists stay empty, sortedCatalogues has length zero, and the loop adds nothing before the trailing entry. A folder that throws InvalidMbdbException is skipped in both lists together, so the parallel lists stay aligned. Because all renames are local to this method, no other member should be affected. I still need to check that no other local in the method already uses names like folder or catalogues, which would cause a compile error. That includes the later text and text2 locals, which I am not touching here.

The companion form is getting a similar cleanup: its controls' Name values are changing from strings like "contacts" and "a_telephone" to names matching their fields, and its form Name is changing to "ContactForm". Those are runtime strings rather than locals, so any code that looks controls up by Name probably needs a look. Nothing in this method depends on them.

Since this is meant to change nothing, a test should pin the existing behaviour before and after. Given a backups folder with several valid backups that have different LastBackup values, the combo box should list them newest first and then the trailing StringStore entry. A folder that raises InvalidMbdbException should be reported and left out, without shifting which date pairs with which catalogue. Selecting a catalogue whose Directory no longer exists should return early without changing currentCatalogue.